Several problems in the servo control window. The app keeps running after the window is closed. Some numbers typed into the ID, time or position boxes crash it instead of showing the usual "invalid value" message. Pressing Enter in the time box checks the range against the ID box, not the time box. A servo that returned no version number can still show as connected after it has been unplugged. Received frames are accepted even when their checksum is wrong. Sometimes a slider movement sends no command, or is not copied into the time value. All of these should behave correctly and consistently.

The status polling thread starts in the constructor as a plain foreground thread. It loops in StatusCheck, so closing the window does not end the process. Marking it IsBackground before Start is the smallest fix. I could instead add a stop flag that the window's close handler sets and the loop checks, but then I would have to touch the loop and think about the blocking Wait calls on the UI scheduler during shutdown. A background thread avoids all of that.

The input handlers call Convert.ToInt32 outside any try. The range check in editIDLostFocus and posLostFocus sits before the existing try, and timeLostFocus and timeChange have no try at all. A string of digits too long for an int throws OverflowException and takes the app down. I will move each check inside one try so the existing catch, which shows "value_erro", covers the parse as well. The time box's Enter handler has a copy-paste slip: it checks that edit.Text is not empty but parses IDBox.Text for the MAX_TIME bounds. I will make it use edit.Text and give it the same try/catch shape as timeLostFocus.

Two one-shot flags can get stuck. timeSliderNoChange is set just before timeSlider.Value is set to 30000, so that timeSliderChange skips that one event. If the slider is already at 30000, no event fires, the flag stays set, and the user's next real slider move is ignored. noSendPosCmd, set in clickPos, has the same issue when the slider is already at the centre. One option is to set each flag only when the value actually differs. I prefer to clear the flag right after the assignment, because I expect the slider's value-change handler to run during the assignment itself. In clickPos that means clearing noSendPosCmd before the explicit SERVO_MOVE_TIME_WRITE. I will update the field comments to say each flag is cleared afterwards.

In StatusCheck, when readVersionFail is set, the check after the reads marks the servo NOT_CONNNECT only if the status is not OLD_NO_REBACK. But nothing resets the status at the start of a cycle. Once OLD_NO_REBACK is reached it stays, even after the servo stops answering. I will set servoStatus to NOT_CONNNECT before the temperature read whenever readVersionFail is set. Then a servo has to answer in the current cycle to be OLD_NO_REBACK again. I still need to confirm that the read branches really do set OLD_NO_REBACK on a reply, which the existing comment suggests.

The frame check computes calChecksum, inverts it, masks it to 8 bits, and then returns true anyway. A corrupted frame with a valid header passes. The checksum sits at index rxData[3] + 2, so I will compare against that byte. rxData[3] is already required to be below 8, so the index stays below 10. I should check that every caller passes a buffer at least that long.

Tests should cover these cases:
- A frame with a correct header and a wrong last byte is rejected, and the same frame with the right checksum is accepted.
- A very long digit string in each box shows the message without crashing.
- Pressing Enter in the time box with an over-range value restores servoTime regardless of what the ID box holds.
- With the slider already at 30000, entering 30000 and then dragging the slider updates servoTime.
- Clicking centre while already at 500 and then dragging the position slider sends a command.
- A version-less servo that is unplugged becomes not connected.
- Closing the window ends the process.